The Dravovex flying-content behavior no longer builds against the current Prism.Runtime.Base. The remove accessor of the Showing event fails to compile with the current WeakEvent API. The short `Tools.Logger` references in the mouse-enter error handling also fail to resolve correctly. The behavior should compile again and keep logging its popup failures the way it does now, so the control stays usable.

The Showing event goes through WeakEvent<CancelableArgs<FlyingContentBehavior>>. Its add accessor calls TryAdd(ref _showingEvent, "Showing", value), and its remove accessor calls TryRemove(ref _showingEvent, value). Against the current library the remove call should take the field by value, not by ref. The add side keeps its ref form. I'm matching the same adjustment another Dravovex class makes for its BeforePopup remove accessor, so both stay consistent. Passing the field by value means TryRemove can't reassign it. That is probably fine because removal works on the existing WeakEvent instance. Still, it's worth checking what TryRemove does when _showingEvent is null, since nobody may have subscribed yet.

In HandleMouseEnterChild, the nested catch blocks log through `Tools.Logger.Instance.AppendException`. Inside namespace Prism.Dravovex, the name `Tools` is probably ambiguous or resolves to the wrong thing now. Rather than adding a using that could clash, I'll write the full name, Prism.Runtime.Base.Tools.Logger, as sibling files now do for Tools.Properties and Tools.Collections. The log tags stay unchanged. A test should subscribe a handler to Showing, unsubscribe it, and confirm it no longer fires. It should also confirm that unsubscribing when nothing was ever subscribed doesn't throw.